The protected virtual event-raising methods in the drawing component (raise_PropertyChanged, raise_CloudOfPointsChanged and raise_DrawingPropertyChanged) take parameters with meaningless names, value0 and value1. Subclasses overriding them, and anyone reading IntelliSense, cannot tell what each argument is. I want the parameters to carry the conventional event-handler names so the intent is clear, with no change in behaviour.

Each of these [SpecialName] raise_ methods copies its event delegate field (onPropertyChanged, onCloudOfPointsChanged or onDrawingPropertyChanged) to a local and invokes it with the null-conditional operator. The only problem is the parameter names: value0 and value1 say nothing. I'll rename them to match the matching delegate signature. That means sender and e for the PropertyChangedEventHandler and EventHandler cases. For EventHandler<Drawing2PropertyKind>, "e" would be misleading, since the second argument is an enum kind and not an EventArgs, so propertyKind fits better there. The bodies stay as they are apart from using the new names, including the local copy that guards against a concurrent unsubscribe.

Renaming their parameters doesn't break overrides or positional callers, because C# binds those by position and not by parameter name. Callers that pass named arguments (value0:, value1:) would break, though, so I still need to search for any of those in the project. Nothing behavioural changes, so the existing tests that raise these events should pass as they are. At most, a test can confirm that each event still reaches its handler with the same sender and argument.